Generating the corporate statement audit PDF breaks when the statement data is irregular. A statement number with no rows, or with only a title row, makes the loop index past the end of the rows and abort the run. Also, if creating the PDF fails, the user sees an error but generation carries on anyway. Statements with missing or short data should be handled gracefully so the rest of the document still prints.

The loop runs i from 0 to intRecordCount and selects rows with StmtNo equal to i + 1. It then reads dtStatementRow[0] as the title and dtStatementRow[1] as the line under it, with no check. The comment says every statement needs at least two rows, but nothing enforces that. When a statement number has no rows (for example a gap in the numbering), indexing [0] throws. When it has a single row, [1] throws. I'll skip a statement number with no rows at the top of the loop, before tempY and the page-break test run, so an empty statement never uses up page space. I'll print the second line, and subtract its 14 units from intY, only when a second row exists. The inner loop already starts at j = 2 and is bounded by Length, so it needs no change. The comment gets rewritten to describe the new rule.

Separately, the catch around the CreateStmtPDF step shows a message box and then falls through into the next try block, which probably works on a PDF object that was never set up. Returning after the message stops that. Tests should cover three things: a statement number with zero rows, a statement with exactly one row, and a failure while creating the PDF. The first two should produce a document without exceptions. The third should stop after the message.